The laser velocity smoothing in LaserCalc always averages over a fixed number of samples. The amount of smoothing therefore changes with the device's sampling rate: high-rate captures are barely filtered, and low-rate captures are blurred over a long time span. The filtered velocity, and the acceleration taken from it, should be smoothed over roughly the same stretch of time whatever the sample rate.

Right now `Smooth` runs a centered moving average whose half-width is the constant `SmoothWindow / 2`, so each side covers 7 samples. That window is counted in samples, not time. At a high laser sample rate it spans only a few milliseconds, and at a low rate it spans much longer. `VelocityFilteredAry` and the `AccelerationAry` derived from it then behave differently depending on the hardware. I want the window to cover about 0.1 s. I can estimate the rate from the data as (n − 1) / (`_time[n-1]` − `_time[0]`) and multiply it by 0.1. The result gets rounded and clamped to at least 3, so a sparse capture still gets some smoothing. I'm passing the window as a parameter to `Smooth` instead of keeping a constant, so the helper stays pure, and I'm dropping `SmoothWindow`.

Edge cases: `MinSamples` probably guarantees n is at least 20 here, but I should check. If the time span is zero, the division yields infinity or NaN, and the int cast gives an unspecified value. I need to check that such input is rejected earlier. Even windows act like the next odd size, because only `window / 2` is used.

A test should feed series sampled at two different rates. It should check that the smoothing spans about the same time in both, and that short captures still use a window of at least 3.